When an appointment item is added to the cart, its advance booking fee is forced into a double on the way into the cart models. Money can pick up rounding error there. The fee should reach the cart exactly as the appointment item holds it, on every add-to-cart page.

Right now every add-to-cart path copies `AdvanceBookingFee` from `_selectedAppoinmentItemModel` into a cart model through an explicit `(double)` cast. That cast is only needed because the source and target types differ. The source is probably a decimal, or possibly a nullable value. If it is a decimal, the fee is converted to binary floating point before it is stored or posted, so cents can drift. If it is nullable, a missing fee would throw at the cast.

I would rather give the cart models' `AdvanceBookingFee` the same type as the item model's and assign it straight through, not keep the cast and round afterwards. Rounding would still hide the type mismatch. That model change lives elsewhere. The same assignment appears in several Appointment and FamilyMember views (`_cartModel`, `objCartModel`, `cartModel`, `cartSummaryModel`), and all of them must drop the cast together. Any arithmetic or display code that reads the cart fee as a double also needs a look.

A test should pin down that a fee like 12.35 arrives unchanged in the cart model, both for a no-slot-selection entry and for per-slot entries.